The repository-binding helper in the logging service no longer builds against the shared libraries and caching package the service now references. Its calls to the application cache pass the expiry time, and in one place the stored value, under parameter names that the cache methods no longer accept, so compilation fails. I want the helper to build again without any change in what it does. Every cached lookup should keep its current key, factory and expiry window, from one to fifteen minutes. This matters because the logging service cannot be released until the whole solution builds against the updated dependencies.

This helper leans heavily on the `IAppCache` instance field `_cache`. Each binding switch such as `BindingOperationsOnServices` or `AllowRepositoryAutomapping` goes through `GetOrAdd`. So do lookups of services, contracts, systems, integrations and endpoints by name or id, and the custom field, metadata and contract lists per service. Every one of those calls uses named arguments: `key`, `addItemFactory`, and `absoluteExpiration:` with `DateTimeOffset.Now.AddMinutes(...)`. There is also one `_cache.Add` call that marks a binding as processed under a key built from the binding's JSON hash. It passes `value: true` and a ten-minute `absoluteExpiration`.

The cause is the dependency move that is happening across the solution. The companion helper is being switched from the VALRITO library namespaces to the IBSS ones, and its cache is still built as a LazyCache `CachingService` over a cache from `CacheManager`. The `IAppCache` overloads we now build against probably name the expiry parameter `expires`. I think `Add` probably names the stored value `item`. Positional calls would not care about this, but this file names every argument, so each call fails to compile. The fix is to rename those named arguments to `expires:` and `item:`, and to leave the keys, factories and durations as they are.

I could drop the names and pass the arguments by position, which would make the code indifferent to future renames. I prefer to keep the named style, for two reasons. First, the file uses it everywhere. Second, it makes it obvious which value is the expiry. With positional arguments a `DateTimeOffset` could quietly bind to some other overload, and naming it rules that out. I also considered a local wrapper around the cache, but one more layer is not worth it for a rename.

I have to be careful that `expires` still resolves to an overload that treats the `DateTimeOffset` as an absolute expiry and not a sliding one. If it picked up a different meaning, entries like the cached null for a missing external service could live much longer than the five minutes the comments describe. A lasting cached null would not break the internal-relation path. That path removes the cached miss before `GetOrAdd` saves the new service, so it does not rely on the miss expiring on schedule. The `Add` marker also has to stay at ten minutes, because that window decides how long an identical binding is skipped. The values must not change either: 5 minutes for the binding switches, integrations, external service lookups and created bound services and systems; 1 minute for the other name lookups, services created for internal relations and per-service lists; 15 minutes for endpoints.

Other files in the service probably call `_cache` with the same old argument names. That includes the companion `EventProcessingHelper` beyond its using directives, and they still need a look. Any remaining `VALRITO` references elsewhere must move to `IBSS` as well, or the build stays red for other reasons. I also want to check whether this file has any `Remove` or `Get` calls with named arguments that changed too.

The first thing a test should pin down is that the solution compiles. Beyond that, a test should check that a `GetOrAdd` through this helper returns the cached value on a second call within the window without running the factory again. It should also check that the factory runs again once the entry has expired. For the binding marker, it should check that `Add` stores `true` under the hashed key, so a repeated identical binding is recognised within ten minutes.